The path helper that our file and preference code call for combining paths and getting directory names has an unclear name that says nothing about what it does, so it is hard to find and easy to misread. Give it a name that says it is the path helper, and update every caller across the solution so the build stays clean and path handling behaves exactly as it does today.

In this file, four write helpers each start by asking FileSystem.CreateDirectory for the parent folder of _filepath, which they get from RalvoVel.GetDirectoryName, before writing text or binary in the callback. Nothing is wrong with what they do. The problem is only the class name, which is unclear and tells a reader nothing. The same class is used in the preferences loader and saver, the macro setup for TempPath and exe_path, the proxy settings read and write, the DnD translation loader, and the copy helpers in the FileAPI. A reader has to open it to learn it is a path utility.

I am renaming it outright rather than adding a using alias or a thin forwarding class. Either of those would leave two names for the same thing and keep the unclear name in circulation. The rename is purely mechanical: the method names GetDirectoryName, Combine, GetTempPath and GetFileNameWithoutExtension and their arguments stay the same, so no call should change behaviour. The edge to watch is completeness. Any reference I miss, in these files or in the others that still need a look, will fail to compile. The build is the main check, and existing tests should still show that writes create missing parent directories and that preference files resolve to the same paths.